The update routine for this record treats missing values differently from the insert routine. Descrizione, TARIFFA, DescAlias and Note should be written the same way on update as on insert, so a row's stored values do not depend on which path last saved it.

Right now the update method handles null inline for four fields: Descrizione, TARIFFA, DescAlias and Note each use a cast-and-coalesce. Only a true C# null becomes DBNull. Anything else, including an empty string, goes to the database unchanged. The insert path and several sibling classes probably go through database.CheckNull with the "-1232356" default output instead. What that sentinel stands for is unclear, but it is the value the other callers pass. I'd rather call the same helper with the same argument than add another local coalesce rule. Keeping the `??` would keep two slightly different ideas of "empty" in one class.

The key fields, CodicePrest and CodiceCateg, and USER_UPDATE stay assigned directly. Routing them through CheckNull could turn a real key into NULL. I still need to confirm how CheckNull treats an empty string and whatever type tariffa has, since behaviour for those may shift. A test should update a row with null, empty and filled values for the four fields. It should check that the stored results match what insert produces for the same input.